When an order line has several sub-lines (sub products), a ship-via or rate code given on one sub-line carries over to the sub-lines processed after it, even when those sub-lines specify none. Each sub-line should use its own ship-via and rate code when supplied, and otherwise fall back to the parent order line's values. Today, orders with mixed sub-lines get the wrong shipping method and pricing.

Inside the loop over sub-order-line parameters, after adding the sub product and finding its detail by "OrderLineNUmber", the code checks ShipViaCode and RateCode on subOrderLineParam. If either is non-empty, it assigns it directly to orderLineShipVia or orderLineRateCode. Those variables belong to the enclosing order line and live outside the loop, so the assignment is never undone. The first sub-line with its own ship-via overwrites the parent value, and every later sub-line that leaves it empty inherits the latest such sibling's value instead of the parent's. Rate code has the same problem. Any code after the loop that reads orderLineShipVia or orderLineRateCode probably sees a sub-line's value too, which still needs a look.

The fix is to start each iteration with local copies seeded from the parent values, override them only when the sub-line supplies a code, and pass the copies to SetOrderLineSpecifics. This keeps the existing rule that a non-empty sub-line code wins, with the parent as the fallback, and never changes the parent variables. I could reset the parent variables at the end of each iteration instead, but that needs a saved original and breaks if the loop later gains an early continue. Per-iteration locals are simpler and clearly scoped.

A test should build an order line with a parent ship-via and rate code and three sub-lines: one with its own codes, then one with empty codes, then one with only a rate code. It should check that the second sub-line gets the parent values, that the third mixes its own rate code with the parent ship-via, and that the parent values are unchanged after the loop.